Several paths in the ticketing web service misbehave. Creating a ticket with no team ("0") saves the ticket and its note but then reports failure. Adding a note to a ticket that has no team fails in the same way. Attachment paths that are folders with extra attributes, such as ReadOnly, are treated as files, and the import errors out. If adding a note hits an attachment error, the whole ticket is deleted instead of just that note. AD users with an empty display name can come back with a blank name. Each of these should behave correctly.

The history step in both the create-ticket and add-note paths reads the ticket back with a SELECT TOP 1 that joins htblticket to htblticketteam with an INNER JOIN. When a ticket is created with team "0", the code deliberately skips writing a htblticketteam row, so that join returns nothing. Rows[0] then throws, and the method reports failure even though the ticket and note already exist. The add-note path uses the same join, so any team-less ticket breaks there too. Switching both queries to a LEFT JOIN keeps the ticket row and gives a NULL teamid. I prefer this to writing a placeholder team row for "0", because that would give "no team" a real meaning in htblticketteam and could affect other queries that read that table. I still need to check how the code that builds the history row reads teamid from the DataTable. A DBNull has to pass through as NULL rather than fail a cast or conversion.

The attachment loop decides whether an entry is a folder by testing File.GetAttributes(file) == FileAttributes.Directory. That is true only when Directory is the sole flag set. A folder that is also ReadOnly, Hidden or Archive fails the test. It is then opened as a file, which throws, and the exception text ends up in errorMessage. The right check is a bit test that masks out Directory and compares the result. The same equality appears in both the create-ticket loop and the add-note loop, so both need the fix. The comment above the first one, which describes the old behaviour, needs rewriting.

In the add-note path, an attachment error currently runs DELETE htblticket WHERE ticketid = @ticketid. That wipes out an existing ticket, with its earlier history, just because one note's attachments failed. The rollback should only undo what this call created, so it should delete from htblnotes by noteId instead. I need to confirm that noteId is the id captured when the note was inserted earlier in the method. Any attachment rows already written for that note before the failure are probably left behind, as before. That is worth a look, but it is outside this fix. The history row written earlier in the method also stays in place.

The AD user query has a CASE that tests tblADusers.name for empty or NULL but returns tblADusers.Displayname in the ELSE branch. When name is filled in and Displayname is empty, the result is a blank name instead of falling back to htblusers.name. The test should check the same column it returns, Displayname. That matches the email CASE just above it, which tests and returns tblADusers.email.

Edge cases: a ticket with more than one team row still yields a single row because of TOP 1, and that behaviour does not change. For the folder check, a plain directory still matches, and a normal file with ReadOnly does not, because the bit test only looks at Directory. A path that does not exist still throws from GetAttributes, as it does now.

Tests should pin down the following. Creating a ticket with team "0" returns success and writes a history row with a NULL team. Adding a note to a team-less ticket succeeds. A ReadOnly folder's files are imported. A forced attachment failure while adding a note removes only that note and leaves the ticket. An AD user with a name but no Displayname gets the helpdesk user's name.